When the contents-event list popup is already open and a fresh event contents info list arrives, the handler still addresses it with the old shared command code from fcUI_CommonDataDefine.ContentsEvent. It should use the refresh command the popup itself defines, like the other callers now do, so the open list redraws reliably.

When the event contents info list acknowledgement comes in, the handler looks up the Popup_ContentsEventList UI. If the popup exists and is active, it sends it a message with fcUI_CommonDataDefine.ContentsEvent.Branch_ContetnsEvnet_List, a 0, and true. Otherwise it opens the popup with 0. The messages to this popup are moving from the shared, misspelled enum in fcUI_CommonDataDefine to sub-type enums owned by each UI class. Other senders, such as the event dungeon acknowledgements, already use fcUI_ContentEventListPopup.fcE_Sub_Type. This call site still uses the old code, so it probably no longer matches what the popup's handler expects.

The plain, client-side refresh here maps to fcE_Sub_Type.Refresh. RefreshByServerReq is what the event dungeon reward and notify paths send, so I use Refresh instead. I keep the 0 and true arguments and the OpenUI fallback as they are. I still need to check that the popup treats those arguments the same way under Refresh. A test should open the popup, deliver the ack, and confirm the list is rebuilt. It should also confirm that the popup opens when it is closed.